On the mercenary compare popup, the skill void stat always reads "0", whatever the unit's real value. It should show as a percentage, the same way crit, reload and hit rate do. Players can't compare skill void between units while it shows "0".

In LansquenetComparePopPage, DataShowFormat switches on Attr. Power, HP and Defence round up to whole numbers. Crit, ReloadAcc and HitRate are formatted with "p1". HurtVoid and AtkInterval keep one decimal. Attr.SkillVoid has no case of its own, so it falls through to the default and prints "0". The doc comment even says so. SkillVoid is a fraction like HitRate, so the fix is to add it to the existing percent group. A new branch or a separate formatter would be more than this needs.

The doc comment must change too, so it no longer says SkillVoid prints "0". StoreAideDetailPopPage has the same gap for SkillAvoid and needs the same fix, so both popups agree. A test should check that the skill-avoid label ends with "%". That catches a regression back to the default "0".